The PDF download actions in the report controller store the generated bytes in locals whose names don't match what they hold. Settlement, daily, sales, totalizator and hourly reports all use `EndShift`. The productivity reports use `Kurset`. Receipts, PPOB slips, refunds and deposit slips use `byteGratis`.

Anyone reading or extending these actions is misled about what each one produces. Please give these values names that say plainly whether they are a report or a receipt. Downloads must behave exactly as today: same file names, same content type, same bytes. This is part of a wider naming cleanup across the dashboard.

Each of these actions follows the same shape. It sometimes formats a `Period` string from the filter's date as dd-MM-yyyy. It then awaits one of the `Rep.Generate…` methods, keeps the resulting byte array in a local, and returns it through `File(…, "application/pdf", …)` with a name built from a prefix and either a transaction number or id, or the site, the period and sometimes the shift. The locals are the problem. `EndShift` appears in `ReportSettlement`, the end-of-day action, `ReportSales`, `ReportTotalizator`, `ReportTotalizatorEndOfDay`, `ReportTotalizatorPeriod` and the hourly totalizator action. None of those produces an end-of-shift report. `Kurset` appears in both productivity actions. `byteGratis` appears in `Receipt`, `ReceiptPPOB`, `refund` and `strukdeposit`. Those names look like leftovers from copying one action to make the next, and they now describe something else entirely.

I want names that follow the domain vocabulary the file already uses. The download names start with LAPORAN… for reports, and the receipt action names its file "Struk…". The service also titles its deposit output "Struk Setoran". So I'll call every report buffer `Laporan` and every receipt-like buffer (receipt, PPOB slip, refund, deposit slip) `Struk`.

I did consider inlining the `await` into the `File` call and dropping the local altogether. That would remove the naming question. But it breaks the pattern used throughout the controller and loses a convenient place to put a breakpoint and inspect the buffer before it's returned. I also considered a neutral name like `pdf`. That is accurate but tells a reader less than the report/receipt split does, and it doesn't fit the Indonesian terms the team uses elsewhere.

Scope is simple. Every one of these locals lives inside a single short action, so reusing `Laporan` or `Struk` across methods can't collide. I'll still check each method for any existing variable of the same name. The end-of-shift action is the one place where `EndShift` was actually accurate, so I'll look at it separately rather than rename it by reflex. Nothing else changes: `Period` computation, `filterreport.endofday = true` in the daily action, the filename concatenations (including the odd double spaces), the `ToUpper` calls, and the content type all stay as they are.

The same cleanup reaches other files. In the report service, the `DepositService` field becomes `Dep`. In the dongle controller, the `DongleService` field stops being called `_Dr`, because `_Dr` means `DataRequest` elsewhere; it becomes `_Dongle`. In the tanker controller, `Prod` becomes `Tanker`. Every use of those fields in those classes has to follow, and a build will catch any I miss.

Because nothing observable should change, the main check is that the project compiles and the downloads look the same. If a test is added, it should pin the response of one report action and one receipt action. For example, `ReportSettlement` should still return a file result with content type "application/pdf" and a download name of "LAPORANSETTLEMENT_" + site + "_" + the dd-MM-yyyy period + "_" + shift + ".pdf". `Receipt` should still produce "Struk" + transaction number + ".pdf". Both should pass the generator's bytes through untouched. That probably needs the report service substituted, since `Rep` is likely a concrete class built from configuration, so I'll check how it is constructed first.